The time-recording row view in the rapport editor builds its grid and labels in C#, but it sets row heights, column widths and text alignment by parsing XAML-style strings ("Auto", "42", "*", "Center") through type converters at runtime and casting the results. That is hard to read, the compiler cannot check it, and it creates throwaway converter objects for every row. I want this view to set the same layout values as plain typed C#, so the layout stays exactly the same, and so a typo in a size or alignment fails at build time rather than when the row is drawn.

Today the view's constructor builds a Grid with one row and nine columns, then several ExtendedLabel instances. Every size and alignment goes through a converter. The row height comes from a new GridLengthTypeConverter parsing "Auto". The columns come from the same converter parsing "42", then "1" and "*" in turn, four times over. The error label, the duration label and the formatted-text label get their VerticalTextAlignment, and the error label also its HorizontalTextAlignment, from a new TextAlignmentConverter parsing "Center". Each call then casts the object that comes back to GridLength or TextAlignment.

This reads like XAML that has been turned into C# word for word. It works, but each string is only checked at runtime, and the casts hide what the value really is. Because this view probably gets built once per time-recording row in a list, it also creates a pile of short-lived converter objects for nothing.

Xamarin.Forms already has typed equivalents for all of these, so I'll use them directly. "Auto" maps to GridLength.Auto and "*" maps to GridLength.Star. A bare number such as "42" or "1" means an absolute length, which is new GridLength(42) or new GridLength(1). The one-argument constructor defaults to GridUnitType.Absolute, so that matches what the converter returns. "Center" is TextAlignment.Center. I thought about keeping shared converter instances or a small helper that parses the strings, but that still leaves the values as unchecked strings. The enum and static members are clearer, and they make a typo fail to compile.

The edge case to think about is whether the converter does anything extra for these inputs. For "*", the converter returns a star length of weight 1, and GridLength.Star is exactly that. For plain integers it returns absolute lengths. For "Center" the TextAlignmentConverter maps to TextAlignment.Center. So the layout should come out identical. The 1-unit columns between the star columns, which are probably separator lines, must stay at 1 absolute unit, and each of the four must keep its place in the column order. The bindings, margins, font sizes and the grid.Children.Add positions stay as they are.

Nothing outside this file needs to change for this. The same cleanup spirit is showing up elsewhere. Wage-type checks now compare against WageType.Undefined instead of a literal 0, and the Raygun setup reads its key from RaygunExceptionReporterAdapter.ApiKey instead of a placeholder string. Those are separate edits, though, and this view doesn't depend on them. It would be worth a quick look for other code-built views in the project that still use the converter pattern.

For a test, I'd construct the view and check the grid. It should have one row whose height is Auto. It should have nine columns: first an absolute 42, then 1-absolute and 1-star alternating four times. The labels should report TextAlignment.Center where it was set before, and the error label should have both its vertical and horizontal alignment centered. A quick visual check of a rapport with several time-recording rows should show no change in spacing or alignment.